When the warehouse NIP is stored with dashes or spaces, for example "525-987 65-42", a new JPK_FA file comes out wrong. The header NIP keeps the dashes exactly as stored. The seller NIP in P_4B loses the dashes but keeps the spaces. The tax authority expects NIP as plain digits, and JPK_MAG already reports it that way. The goal is for a new JPK_FA to give the warehouse NIP as digits only, "5259876542", in both the header and P_4B, matching JPK_MAG.

Right now the header identifier jpkOsNieF.NIP takes dMagazyn.Rows[0]["NIP"] as it is stored. There is even a comment saying the dashes are deliberately kept. Further down, the per-invoice seller NIP is built with Trim().Replace("-", ""), so a value like "525-987 65-42" still has its inner space. That space then lands in P_4B. It also feeds the Length > 2 check and the letter-prefix split into P_4A and P_4B. The two fields that should agree therefore disagree, and neither one is clean whenever the value contains a space.

I'll make the normalisation in both places match: strip "-" and " " in the header and add the space removal in the P_4 path. The header comment changes to say the NIP is given without dashes and spaces, as in JPK_MAG. The example comment changes to show a mixed dash-and-space input. I'm not introducing a shared helper, because this file already does its cleaning inline with Replace. Other characters such as dots stay as they are; that is out of scope here. Stripping spaces before the prefix check still works: "PL 1234567890" becomes "PL1234567890", and its first two characters are still split off. A short or empty value still leaves P_4A and P_4B unset, as before.

A test should store "525-987 65-42" in tslMagazyn and generate a new JPK_FA. It should assert that both NIP and P_4B read "5259876542". It should also generate a JPK_MAG and check that its NIP matches, so the two exports stay consistent.